Only the admob demo test fixture clears the currently loaded page before each test. The other test classes built on the shared test base can inherit a page left loaded by an earlier test. Every test should start with no page loaded, so results do not depend on test order.

The Stage base constructor resets the run for every test class. It nulls the Admob singleton through reflection, clears Application.levelLoaded, and redirects the console. Program.current is not reset there. Only AdmobDemoTests nulls it in its own constructor, after wiring levelLoaded to Program.LoadScene. So any other Stage subclass, such as ScreenControllerTests, probably sees whatever page a previous test loaded. That makes those tests depend on the order they run in.

I will move the Program.current reset into the Stage constructor next to the other resets and extend the comment to say that no page is loaded. AdmobDemoTests then only needs to set levelLoaded. Its own reset becomes redundant, because the base constructor runs first. Putting the reset in the base class, rather than copying it into each subclass, keeps every future fixture clean. A test should check that a fixture which does not load a page sees Program.current as null even when a demo test ran before it.